When a file has a key on a field that sits inside a GROUP, and a DATE_TIME field is declared after that group, the key sorts by the wrong column. Records read through such a key come back in the wrong order, even though the key's own field holds the right values. A key should order records only by the fields it names. DATE_TIME fields declared after the key field should have no effect on it. This matters because real dictionaries often nest key fields inside groups. I also want a regression test for this layout.

A key component id is shifted by three for every DATE_TIME declared before the key field, because each one turns into three runtime entries. The count comes from CountDateTimesInGroup. Today it walks each group with its own local index and stops at i < maxField. The recursive call passes the same maxField and a startField that plays no part in the loop. So the bound is compared against a position inside the current group, not against the field's declaration number. Take a record of ID, a group Part holding Code, then Stamp as a DATE_TIME, with the key on Code. The top level sees three entries, and all of their indexes are below Code's number, so Stamp is counted. That shifts the component by three and the key points at the wrong column.

My fix threads one running counter through the recursion by ref. A group counts once and then its members are numbered, the same way the declaration numbers them. The loop pre-increments the counter and stops once it reaches maxField, and the caller starts the counter at zero. The increment sits after the i < nFieldNum check, so it only runs for fields that exist. A group that runs out of members normally does not push the counter ahead. When the inner loop stops at the bound, the outer loop's next increment also fails the check, so the walk ends cleanly. Patching the bound with startField + i would not help, because it still would not count the nested members a group adds.

To test this I need a fixture. It is a Stock file with ID, a Part group holding a three-character Code, then Stamp as a DATE_TIME, and a duplicate key on Code. For that, the test RecordDecl has to accept a label and a field number for a nested group, so GetLabel and GetOffset stop being hard-wired. The test adds records whose Stamp years are not in the same order as their codes, then reads them through CodeKey. It checks that the ids come back in code order, and that the last record's Stamp comes back unchanged.